Plain log writes, with no message type given, are not treated as Information. A sink set to receive only errors and warnings still gets them, and their type label is wrong. Plain writes should be recorded as Information and filtered like any other low-grade message. Separately, clearing old logs in a fresh directory that has no log yet should remove nothing and report zero.

Today the Write overloads that take no MessageType (message only, with category, and the AdditionalInfo variants) pass _mtMaster straight through as the message type. So a plain message carries every bit the master filter allows. That is why a sink filtering on Error | Warning still picks it up, and why a sink's type label for it is not "Information". The doc comments already say these calls are low-grade Information messages. The fix is to pass MessageType.Information & _mtMaster in each of those overloads. The master filter can still suppress Information, but it can no longer widen the type. The overloads that take an explicit mtOut stay as they are.

In this test file I add a test with two RecordingSinks, one for MessageType.All and one for Error | Warning. It writes through the bare overload and the category-plus-AdditionalInfo overload. It expects "Information : plain" and "Information Cat: plain" on the first sink and nothing on the second. The sinks are removed in a finally block so other tests see no leftovers. I also add a test that calls RemoveOldLogFiles(7) on a LogFile in an empty temp directory and expects 0. How it misbehaves there now still needs a look in the LogFile code. The test only fixes the expected result.